Tidy up naming and redundant qualification in AudioManager without changing behaviour. Button types are written as the fully qualified UnityEngine.UI.Button in some places and as plain Button in others. The button-name check reaches through transform.gameObject when the component already has gameObject. The stop-sound parameter is called soundName even though the method works on dictionary keys, and the duplicate-key counter in SetKeyName is called val, which says nothing about its role. The goal is code that reads consistently and is easier to maintain, as part of a wider naming cleanup.

RegisterButtonClicks collects every active Button with FindObjectsOfType. It skips any button whose object name contains "SideButton" and adds PlayButtonClickSound as a listener on the rest. RegisterButton and UnregisterButton add or remove that listener on a single button. The method already uses the short name Button for its array and loop variable, so the UnityEngine.UI.Button spellings are probably redundant. I still need to confirm that the file imports UnityEngine.UI and that no other Button type is in scope. Reading button.gameObject directly gives the same object as button.transform.gameObject.

In the nested class, StopSound takes soundName but uses it only as a key into audioSources. It stops the source, destroys it and removes the entry. Renaming the parameter to key matches how it is used. SetKeyName counts the existing keys that contain the name. If any match, it increments the counter until name plus counter is not already a key, then appends it. That counter is a suffix, so I will name it suffix. I will keep the logic as it is, including the Contains match, because this pass is only about names. Renaming a parameter can break callers that pass it by name, so I should check for named arguments to StopSound.

No behaviour should change. The tests that matter: registering buttons still skips the "SideButton" objects, and playing the same sound twice still produces keys with a numeric suffix that StopSound can stop and remove.